The cell-lock request handler is unreliable. When no equipment monitor is attached, a request can wait forever instead of timing out. When a request times out, its subscription on the monitor stays in place. A late reply to an earlier request can also unsubscribe or complete the wrong, newer request. The request handler may also start before its request port exists. Each request should be isolated. It should always get either its matching response or a timeout, which delivers null to the response handler, and it should leave no stale monitor subscriptions behind.

The constructor activates the `RequestHandler` iterative task before `RequestPort` is assigned. Since the handler probably waits on that port, it can see a null port when it starts. I'll create the port first and activate afterwards. Inside the loop, the timer is only enqueued when `EquipmentMonitor` is non-null, yet the wait afterwards still races the message port against `timeoutPort`. With no monitor, nothing ever posts to either port, so the loop probably stalls. Enqueuing the timer unconditionally, before the monitor check, means every request ends: by message or by timeout.

The subscription lambda reads `this.callBack` and `this.messagePort`. Both are fields that the next iteration reassigns. A reply arriving after a timeout would therefore unsubscribe the newer request's callback and post into the newer request's port, which defeats the comment about fresh ports per request. I'll capture the port and the callback in locals, `requestMessagePort` and `requestCallBack`, so the lambda only ever touches its own request. I'll still assign `this.callBack` for the existing subscribe call and for anything else that reads the field, though whether other code relies on it still needs a look. The lambda refers to itself through the local, which is why the local is declared as null first and assigned afterwards.

On timeout, the current code only warns and calls `item.ResponseHandler(null)`, leaving the monitor subscription registered. I'll unsubscribe `requestCallBack` in the `!handled` branch. I'll guard it with a null check because the callback only exists when a monitor was present.

Tests should pin down four things. First, with a null monitor, a request ends with the response handler receiving null. Second, after a timeout the monitor no longer holds the callback. Third, a late reply to request one neither completes request two nor removes its subscription. Fourth, construction followed by an immediate post is processed.